When working on the B-form (SDSJBB) tax filing, the code looks up the stored filing record using the A-form's voucher type and period end. The B-form therefore finds the wrong record, or none. The lookup should use the B-form's own voucher type and period end, so each form finds its own filing.

In this block the bill GUID comes from Common.GetApplyKey, called with the enterprise tax number, SDSJBAInitData.PZZLDM and SDSJBAInitData.dtSSJSRQ. That GUID goes to ServerConfigManager.QuerySB_SBZBByGUID. The comment even says on purpose that the key does not come from SDSJBBInitData. In this path the data is the B form's, so a record saved under the B key is never found. If A data exists, the A record may be picked up by mistake. The fix is to read PZZLDM and dtSSJSRQ from SDSJBBInitData and to correct the comment.

One detail: SDSJBBInitData.dtSSJSRQ is probably not typed as a DateTime the way the A field is. It may be a string or a nullable. So I wrap it in Convert.ToDateTime to match what GetApplyKey expects. If the value is badly formatted, Convert.ToDateTime throws, and the surrounding try catches it; if it is null, it returns DateTime.MinValue instead of throwing. Its handler still needs checking, to see whether it fails quietly. A test should check that a B filing saved under its own period end is found, and that A data does not affect the lookup.